The generated wrapper for the Equirect stereo layer shape refers to its four scale and bias vectors (LeftScale, RightScale, LeftBias, RightBias) through a P3R-specific FVector2D. That type reference disagrees with how the rest of the generated types resolve shared engine structs. The bindings should refer to the FVector2D the project is meant to use, so the file compiles cleanly alongside the other generated types. The struct layout must still match engine memory, with the four vectors at 0x50 through 0x68 inside the 0x70-byte struct.

Today UStereoLayerShapeEquirect exposes LeftScale, RightScale, LeftBias and RightBias as pointers to global::UE.Toolkit.P3RTypes.FVector2D. Each pointer is computed as Inner.Ptr plus GetFieldOffset for the property name. UStereoLayerShapeEquirect_Repr lays out the same four fields with that type at explicit offsets 0x50, 0x58, 0x60 and 0x68. The neighbouring RightUVRect uses P3RTypes.FBox2D, and its doc comment places it at 0x3C, ending at 0x50.

The problem is which namespace each engine struct comes from. This is part of a wider cleanup across the generated bindings. Some struct references move into P3RTypes: FPerPlatformInt and FBoxSphereBounds in UStaticMesh_Repr, and FRotator in UStaticMeshSocket. Others belong to the core UE5_4_4 set. For FVector2D here, the right home is probably global::UE.Toolkit.Core.Types.Unreal.UE5_4_4. Either the P3R-side FVector2D is not meant to exist, or it conflicts with the core one that the file already brings in through its using directives. I'd rather fix the reference than add or keep a duplicate game-specific FVector2D, because a duplicate would make the unqualified name ambiguous again.

I am keeping the fully qualified global:: form instead of relying on the UE5_4_4 using directive. The generator writes fully qualified names throughout, so the file stays self-describing. It is also immune to whatever else is in scope, and that matters because the same sweep removes type aliases and changes imports elsewhere. For consistency, both places change: the four managed pointer properties and the four Repr fields. If only one side changed, the pointer casts would disagree with the Repr layout.

The main risk is size. The doc comment says each FVector2D takes 8 bytes, so the four vectors fill 0x50 to 0x70, the struct size. The explicit FieldOffset values don't move. If the core UE5_4_4 FVector2D were wider than 8 bytes, the fields would overlap in the explicit layout and read garbage from engine memory. I need to confirm that the core FVector2D is two floats with no padding before relying on this. FBox2D stays on the P3RTypes side; I'm not touching it, and its 0x14-byte size claim is unaffected.

Other things still have to change for the project to build. In two P3RTypes files, the UPrimitiveComponentType alias goes, so those files can resolve UPrimitiveComponent directly. The `using static` of FunctionParam becomes a plain namespace import. An unused GameplayTags import is dropped from UManaPlayer. The UMaterialExpression constructors that take Interfaces.IUObject need the full factory interfaces namespace. I should also search for any remaining P3RTypes.FVector2D uses so none are left dangling, and check whether callers dereference these pointers expecting the old type.

A test should pin the layout down: Marshal.OffsetOf or an unsafe field-address check for the four fields at 0x50, 0x58, 0x60 and 0x68, and sizeof of the core FVector2D equal to 8. A build of the whole types project is the other check, to confirm that nothing is ambiguous or unresolved after the namespace changes.